On the device page, the button for entering functional control mode does nothing when clicked. The page also does not tell its view model when it is shown or left, so its load and unload work never runs. The vendor link in the page footer does not open a browser either. All three should work: the button asks the device to enter the mode, and the link opens the right site for the current theme.

Today `GoToFkikBtn_Click` has an empty body, so clicking it never asks the device to enter functional control. The code-behind has no `Loaded` or `Unloaded` handlers, so `modelView.LoadPageCommand` and `UnloadPageCommand` never run from the page. The XAML probably needs these handlers to exist and should be checked. The hyperlink handler calls `Process.Start` with a bare URL. That probably fails on a runtime where `UseShellExecute` defaults to false, so I build a `ProcessStartInfo` with `UseShellExecute = true`. The address is still chosen by `App.UseTestTheme`, and `e.Handled` stays set.

For the button I execute `RebootWithFunctionalControlCommand` only when `model.IsFkikEnabled` is false and the command's `CanExecute` allows it. `Model_StateFkikChanged` already reacts once the device is in the mode. The button should only carry the user's request, so a click while the mode is on must not reboot the device again. `Page_Loaded` runs `LoadPageCommand` without a check. `Page_Unloaded` checks `CanExecute` first, because the page may unload when there is nothing to release. A page hosted in a frame can get `Loaded` more than once, so `LoadPageCommand` must tolerate repeats; I still need to confirm that. Tests should pin down three things. A click with functional control on does not run the reboot command. Unload skips the command when `CanExecute` is false. The link starts the shell with the address that matches the theme.